When a coin reward is smaller than the number of coins the balance animation flies, the displayed balance may not end on the exact new value; it should, with one unit per coin. Reopening News should also rebuild its two items reliably.

The balance test currently stops at "1100" after the popup closes. A small top-up, such as 1100 to 1105, is probably where the coin animation misbehaves. It likely divides the difference across a fixed pool of coins, and with fewer units than coins the per-coin step rounds badly. I want each coin to carry one unit in that case. The test should call UpdateBalance(1105) on MainMenuManager.Instance.balance, wait, and pin the Balance text to exactly "1105".

The News reopen test waits for item "1" and then asserts item "0". After my changes to how the list is repopulated, item "0" is probably the one that appears first. So the test should wait on item "0", keep the check that News/News has exactly 2 children, and then assert item "1". That way the wait follows the real order instead of passing by chance.